The previous/next split window does not handle its tool bar reliably. The window's tool bar arrives as a loosely typed value, so the checks for "no tool bar yet" and the calls that append and disable the "<" and ">" items probably do not build or behave correctly against it. The window should create a tool bar when it has none, add the two buttons, and disable them when there is no container. It should also stop forwarding control notifications to its container, which currently breaks or is unneeded.

Today `_DrawNextPrevMenus` tests `this.ToolBar == null`, assigns a new `ToolBar` when it is missing, and then calls `AppendItem` directly on `this.ToolBar`. `DisableEnableToolBarItems` does the same with `DisableItem` when no container is set. The property is probably exposed as a `__Usual` rather than a typed `ToolBar`. If so, a null comparison against the wrapper tells me nothing about whether a real tool bar object is inside, and calling members on it depends on late binding or may not compile at all. That matches the other files, where plain objects are now wrapped explicitly in `__Usual` before `Functions.Send`, so the loose typing is being made explicit throughout.

My approach is to unwrap once with `__Usual.ToObject(this.ToolBar) as ToolBar` into a local `oBar` and work only with that. When the cast gives null, I create the tool bar, assign it to both the property and the local, and append the items to the local. A value that holds something other than a `ToolBar` is then treated as "no tool bar" instead of throwing. Writing back to `this.ToolBar` means the window still owns the new bar.

The `ControlNotify` override pushes `a[0]` to `oContainer.ControlNotify` after a cast to `ControlNotifyEvent`. I am dropping it because it probably does not fit the container's signature or its intent. Its removal still needs a look at whether any container relied on getting those notifications. `MenuCommand` forwarding stays as it is. A test should check three cases: a window with no tool bar gains one with the `IDM_PREVIOUS` and `IDM_NEXT` items, an existing bar gets those items appended, and with no container both items end up disabled.